The enum that carries caret movement direction is used all over the sheet-editing interface and its callers, but its name is an unreadable string of underscores and letters. Anyone reading a signature such as the expand or selection methods cannot tell that the "view" argument is a caret direction. I want the type to have a plain, descriptive name. Every signature and call site that uses it should read clearly, and behaviour must stay exactly the same.

Right now the interface declares several members whose direction argument is typed as `_xxxx__xx_xx__x_xx___x`. These are one overload of `______xx_xx_x___x_`, `_xxxx___x____x___x_____`, `___xx____________xx__`, `_____x__x_x____x_x_xxx` and the out-parameter method `_xx_xxx__xx_xx__x__xxxx`. The parameter is even called `view`, which hides its purpose further. In the sheet class, `GetBackwardDirection` and `GetForwardDirection` switch over its values in pairs, and the block-expansion code passes its members straight into `__xxxx_xxx______xx__x`. All of them name the same opaque type, so I'm renaming the type itself to `CaretDirection`.

I'd rather rename the declaration than add a `using` alias in each file. An alias would leave the unclear name on the enum and in anything that reflects over it, and each file would read differently. The enum members keep their current names for now. Renaming those is a separate, larger step, and keeping them limits the churn to the type name. The rename has to reach every implementer of the interface, because implementing signatures must match exactly. It also has to reach every call site, including ones I haven't opened yet, so I'll let the compiler find the rest.

One thing to watch is the `______xx_xx_x___x_` overload pair. They differ only in the first argument's type, and both take the same two trailing flags. The rename keeps the two types distinct, so overload resolution should bind exactly as before. For verification, a clean build is the main check. A test should also pin down that `GetBackwardDirection` and `GetForwardDirection` still map each pair to its first and second member, and that values outside the pairs still come back unchanged.